A .RENTELIO file named on the command line, for example by double-clicking it, does not open the way a file loaded from inside the app does. It ignores the user's separator and TSM import settings. It should load the same way, with its notes and horses, and raise no extra prompts.

Today the results form reads the chosen file through CSV2DataTableRENTELIO with a fixed "," separator. A file saved with a ";" separator, or one that starts with a TSMnotes line, therefore parses wrongly when it arrives by that route. Ordinary loading probably goes through CSV2DataTable and honours sepglobal when applytsmimport is set. I would rather send the command-line path through that same reader, using sepglobal under applytsmimport and "," otherwise, than teach the RENTELIO reader about separators. One parser gives the two entry points one behaviour. The window's command-line open path may need a look as well, so that it follows the in-app load step for step.

The test should set a ";" separator, a header row and TSM import. It writes a file with a TSMnotes line and a WinLose column holding both "1" and "L". It answers the first prompt "Yes" and asserts that no further dialogs appear. It also checks that Module1.tsmnotes is "Flat races" and that Module1.excelhorsearray holds exactly Red Rum and Arkle. Afterwards it restores sepno and sepglobal so later tests still see ",".